Two graph results are wrong. When a cycle graph is opened from a saved file while length weighting is selected, the Hamiltonian search does not reliably find the cycle, which it does find for a graph built in code. Separately, the articulation-node report lists an isolated node as an articulation point, though removing it splits nothing. Both should match the textbook definitions: the opened four-node cycle yields its cycle under length weighting, and only nodes whose removal splits a component count as articulations.

In UpdateWorld the neighbour matrix is built and per-node edge counts are computed before any edge length is refreshed; UpdateLength runs only afterwards, just before ShellSort. Under length weighting the matrix probably takes its entries from edge lengths, so on a freshly loaded file it sees stale or unset values and misses adjacencies, and Hamilton then works from a wrong matrix. The fix is to refresh every edge's length from its endpoints and MapRatio first, then build the matrix. I still need to check whether anything else in UpdateWorld depends on the old order.

The articulation routine removes each node in turn, rebuilds the world, reruns spanning and compares the component count. It uses inequality, so deleting an isolated node, which lowers the count by one, is reported as an articulation. An articulation must raise the count, so the comparison becomes "components < w.connected". A leaf, whose removal leaves the count the same, stays excluded either way.

The existing Hamilton test builds its world directly, so it never exercises the load path. I rewrite it to save the cycle, start the main form, select LengthWeight through SetWeightNow, call LoadFile and run Hamilton on Program.SharedWorld. Saved in the file-test helper must become internal for that. A new test builds a triangle with a two-edge tail, a separate single edge and one isolated node. It pins the articulations to C and D only, with the isolated node left out. It also pins the bridges to 2-3, 3-4 and 5-6, sorted by name because their order is not guaranteed.